The E94 control job manager has several robustness gaps. GetFAControlJobs copies the job queue without holding the lock, so a concurrent enqueue or dequeue can corrupt the snapshot. Reordering a job to the front can push it ahead of the job that is currently running. StartJob throws when given an unknown control job ID instead of failing with a reason. Starting a control job whose process jobs are in the wrong state also fails with an empty reason. Hosts need the queue order to stay consistent and need a clear refusal message instead of an exception or a blank.

GetFAControlJobs takes controlJobQueue.ToList() outside the lock. The existing comment says copying protects the foreach, but ToList itself enumerates the list. A concurrent Insert or RemoveAt can therefore still break the copy. I'll take the snapshot inside lock (controlJobQueue), the same lock the reorder path uses. The FAControlJob objects are still built outside the lock, so the lock is held only briefly.

The reorder path removes the matching job and inserts it at index 0. When the head is the running job (its ObjectId equals currentCtrolJobId), this displaces the current job from the head, and the queue order no longer matches what is executing. I'll insert at index 1 when the head holds the current job, and at 0 otherwise. The Count > 0 check covers the case where the moved job was the only entry. If the job being moved is itself the current one, removing it means the new head isn't current, so it goes back to 0. A test should pin the running job at index 0 and the moved job at index 1, and check that the plain move-to-front still works when nothing is current.

StartJob indexes ctrolJobBussinessQueue directly, which probably throws KeyNotFoundException for an unknown ID even though the code that follows already checks for null. Switching to TryGetValue lets that null branch handle it. In the companion start check, a failed NewCheckProcessJobsExist now sets a reason naming the control job. Tests should cover the unknown-ID start and the blank-reason case.